Every batched API request currently goes out with an OAuth Authorization header, even when the calls in it are meant to reach the server without OAuth. Such requests should be sent without the signed header so the server handles them as unauthenticated calls.

Right now the request builder in API always sets the Authorization header. It joins BuildOAuthParams with a signature from GenerateUrbanSignature over ServerConfig.API_URL, "POST" and the serialized requestList. The apiRequest holds several ApiCalls, and each call probably has a UseOauth setting. That setting is ignored today, so calls that should not carry OAuth still go out signed.

The header covers the whole batched body, so it cannot be set per call. I will attach it only when every call in apiRequest.ApiCalls has UseOauth set, using TrueForAll. A mixed batch then goes unsigned, and the OAuth-requiring calls in it will likely be refused, so batching code probably needs a look to avoid mixing. TrueForAll returns true on an empty list, so an empty batch still gets signed. The other headers stay the same. A test should check that the header is present for all-OAuth batches and absent otherwise.